The parameter names in ViewContainer are single letters (`t` in the constructor, `i` in `setIndex`). They say nothing about what the caller passes, and `setIndex(i)` reads like an absolute position when it is really a relative step. Clearer names are wanted so callers read the API correctly.

The constructor copies an array into the internal list with AddRange. `setIndex` adds its argument to `index`. When the result is below 0 it jumps to the last item, and when it is at or past `list.Count` it wraps. The doc comment already says this is a relative move and that steps larger than one are not wrapped by modulo. The name `i` hides all of that and invites callers to pass a target index. I rename the parameters to `items` and `step` so the signature matches the documented behaviour.

I considered renaming the method itself, since `setIndex` is misleading. But that would touch every call site, so for now I only rename the parameters, which keeps callers compiling and changes no behaviour. No other files are changing, but callers still need a look to confirm nothing depends on the old parameter names, for example named arguments. Existing tests of wrap-around and stepping should pass unchanged.